Several face-module commands are sent by casting raw byte values to FaceCommandId: face location display (181), duplicate check (252), demo mode (254), and the feature data packet id (250). These magic numbers are scattered across services and are easy to get wrong or let drift apart. Every command code should be defined once, with a name, where the other command ids live.

In FaceUvcService, SetFaceLocationDisplayAsync and SetDuplicateCheckAsync each cast a private byte constant (CommandFaceLocateShow = 181, CommandDuplicateCheck = 252) to FaceCommandId before calling SendCommandAsync with a 3000 ms timeout. Other services follow the same pattern: SetDemoModeAsync casts a bare 254, and FaceFeatureService hardcodes 250 as DataPacketMsgId and 246 as MaxDataBytesPerPacket. The enum plainly lacks members for these codes, which is why each caller keeps its own copy. Adding named members such as SetFaceLocationDisplay, DuplicateCheck, DemoMode and ReadFeature to FaceCommandId, plus a FeaturePacketSize entry in a shared FaceModuleConstants, removes the per-file constants. Keeping private constants and only tidying the names would leave the duplication in place.

The payloads stay unchanged. That includes the inverted byte in SetDuplicateCheckAsync, where enableCheck sends 0, and the 3000 ms timeouts. The new enum members must carry exactly the old numeric values, or the wire bytes change. Any log text or switch that formats FaceCommandId will now print names instead of numbers, so those spots still need a look. A test should assert that each new member's underlying value matches the old byte, and that FeaturePacketSize is 246.